The order search screen ignores the page size it is configured with. Searches by consignee, buyer, phone number and product name always fetch and page results in fixed chunks of 8, and the paging model is told 8 as well. So any page size set for this screen has no effect, and if the two ever differ the page links stop matching the rows shown. Paging should follow the page size the action already works with, everywhere. The action is also hard to read because of names like oc, oc1, ex and st, and should be easier to follow.

OrderSearch builds up to two lists for each search. One holds pending ("待确认") orders from the remote back-order service, limited to the last 60 days. The other holds orders from the local dataDb.Order table. Each branch (consignee, buyer by name or by numeric user id, phone) sets maxCount, then fetches one page from each source using Skip((currPage - 1) * 8).Take(8). After that the action asks GoodsStock.RemoteStockOutOrderSN for the stock-out order numbers, merges both lists into SearchOrderPro items and builds a PagingModel with a page size of 8.

The trouble is that 8 is written out by hand in every Skip, every Take and in the PagingModel constructor. The action already works with a page size variable, pSize. I still need to confirm where it is declared and how it gets its value before I lean on it, since it is probably set in the part of the method that reads the request parameters. Because of the hard-coded literal, changing the page size does nothing to the queries, and the model and the queries can drift apart if someone edits only one of them. The fix is to use pSize in every Skip/Take pair and pass it to PagingModel, so one value drives both the fetching and the page links. I prefer this to a new constant: a constant would still leave the action ignoring the page size it already has, and a variable that already exists needs no new settings.

While I am touching every one of these lines, I will also rename the locals so the action reads clearly. oc becomes shopOrders, for the service's pending orders. ex becomes localOrders. oc1 becomes results. st becomes stockoutSNs. nowTIme is misleading because it holds a cutoff 60 days back, so it becomes since. In the product-name branch, msns becomes pendingOrders and sb becomes detail. The renames must not change behaviour. The second AddTime filter against the cutoff stays, the stock-out check still matches order numbers, and the order-number branch still fetches without paging, as it does now.

I have to keep the arithmetic the same and swap only the constant. The skip stays (currPage - 1) times the page size. The product-name branch pages the in-memory newBOrder list with the same formula. If pSize could ever be zero or negative, Take would return nothing and the paging model would probably misbehave. So I want to check how pSize is set and whether a bad request value can reach it, and clamp it if it can. I will not change how maxCount adds up counts from the two sources, since that is outside this task.

Nothing outside this action seems to need changing. The PagingModel constructor already takes a page size argument, and the view receives the same model type. I should still check that the view does not assume 8 rows anywhere, for example in hard-coded page links.

A test should set the page size to something other than 8, such as 5. On page 2 of a consignee, buyer or phone search, each source should skip 5 and take at most 5, and the PagingModel should report a page size of 5 with the same maxCount as before. The product-name branch should page its filtered list the same way. A second test should check that the renames leave behaviour alone. The same inputs should give the same merged results, the same stock-out flags and the same 60-day cutoff on service orders as the current code gives with the page size at 8.